Quick Start on the Mode screen does not reliably bring the player into the ready room with others, so there is no real multiplayer match from that entry point. Pressing it should connect, land in the Ready scene, and show other players who join. Starting from there should launch one shared game for everyone, not a single-player one.

Right now the quick start button reads the room's `isStart` and `userCnt`, then calls `MatchServer.GetInst().Connect(host_address, port)`. When the connection completes, `MatchServer` handles only one case: if its existing condition holds, it calls `sceneMaker.Connected()` and sets `m_step` to READY. Otherwise it does nothing, which probably leaves a player coming from Mode stuck with no ready room. I plan to set `m_isPingTest` on the match server before connecting, as other entry points probably do (that flag's full meaning still needs a look). I will also add an else branch that calls `GoToReadyRoom()`. I could have the button load Ready itself, but that would split the scene switch from the connection state. Keeping the transition in `MatchServer` keeps one path.

The test should cover the whole flow. Start in Lobby, load Mode, and click `quickStartBtn`. Wait for the Ready scene, then have a friend "Mika" join. The friend's `res:match` should list two users, and `UserManager` should count two. After `Play()`, the Game scene should load. The friend's `evt:start` should hold both player ids, and `IS_SINGLE_PLAY` should be false.